The report module that writes the event table for a rockfall trajectory does not build against the 2D rockfall analysis class. It compares event types against TipoEvento.Terreno and TipoEvento.Barriera, and motion types against TipoMoto.Attrito. GeoCadutaMassi2D defines none of these names. Its event types are CollisioneSuSegmento and CollisioneSuBarriera, and its motion is Attritivo. The event listing needs to work again with these names. Each row should still show "Terreno" or "Barriera" with the soil or barrier description, and "volo" or "attrito" for the motion after the event. That way the trajectory report can be produced and read as before.

While listing each event of trajectory t0, the text-output code in ModuleTesti runs two Select Case blocks on Evento(j).Tipo. The first fills the surface-type column with "Terreno" or "Barriera", and anything else stays "-". The second looks up the description. For a terrain event it reads cm_vrs_PunTer at the event's Indice and uses cm_ter_desc(p) only when p >= 0 and the text is not blank. For a barrier event it uses Indice as li and reads cm_bar_desc(li) after checking li >= 0. A following If on Moto1 writes "volo", "attrito" or " - ". The problem is that the Case labels name TipoEvento.Terreno and TipoEvento.Barriera, and the ElseIf names TipoMoto.Attrito. The enums in GeoCadutaMassi2D are TipoEvento (Origine, CollisioneSuSegmento, CollisioneSuBarriera, DistaccoDaSegmento, InversioneMoto, Arresto) and TipoMoto (Nessuno, Volo, Attritivo), so these names do not exist.

The fix is to point the labels at the members that mean the same thing. CollisioneSuSegmento is an impact on a profile segment, which is what "terrain" meant here, and Indice is still a segment index into cm_vrs_PunTer. CollisioneSuBarriera replaces Barriera, and Attritivo replaces Attrito. I would not compare against the raw integer values, because that would hide the meaning and break silently if the enum is ever reordered. I also would not add alias members to the enum, because that would duplicate names in the analysis class only to suit the report. The user-visible strings stay "Terreno", "Barriera" and "attrito" so the report reads as before.

Edge cases are unchanged. The other event kinds, such as Origine, DistaccoDaSegmento, InversioneMoto and Arresto, fall through and show "-". Moto Nessuno shows " - ". I still need to check the rest of the project for other uses of the old enum names, probably in drawing or summary code. A test should build one trajectory containing a segment collision with an assigned soil, one with soil index -1, a barrier collision, and an arrest. It should then check the surface column, the description column and the motion column for each row.